Lingering skill effects misbehave in the after-effect phase of battle. When several effects are stacked on one character, an effect that follows one expiring this turn is skipped for that turn. Two effects writing the same type into the ongoing-results map crash the coroutine on a duplicate key. An effect list is also dropped from the character's active effects as soon as its final entry expires, even while earlier entries are still live. Every active effect should resolve each turn, results of the same type should accumulate, and lists should be cleared only once every entry has expired.

The coroutine walks each after-effect type in enum order and, for each character, iterates forward over that type's `_seList` with index `j`. For each effect it computes a result, applies damage, healing or mana, and plays the `_H` VFX. When `_se.IsLast()` is true it calls `_seList.Remove(_se)`. Otherwise it records the result in `_buff` with `Dictionary.Add`. The existing comment admits the skip: removing at slot `j` shifts the next effect into that slot, and the loop then moves past it. So if two stacked poisons are active and the first expires, the second does not tick this turn.

The duplicate-key failure is a separate problem. `_buff` is keyed by `E_SkillEffectType`. Two non-final effects of the same type in one list, such as two `aft_Damage` effects, or a `BleedDamage` add-on alongside a plain `aft_Damage`, both call `Add` with the same key. That throws `ArgumentException` and stops the coroutine partway through the turn. The `HealingChich` branch, which writes `aft_Recover`, has the same exposure.

For the skip, I decrement `j` right after each removal so the loop revisits the slot. A reverse loop would also work. I don't want that, because it changes the order the effects play their VFX and half-second waits in, and the player sees that order. Copying the list first would mean reconciling two lists. Removing and decrementing is the smallest change. It has to go into every branch that removes: damage, no-def damage, recover, MP, poison, burn, and the add-on cases `BleedDamage`, `ScreamDuck`, the `_seType` case and `HealingChich`.

`ScreamDuck` has a `continue` in the non-pass path. That path runs only when `IsLast()` is false, so nothing was removed and the index is correct. I still need to check that `j--` inside a `switch` reaches the loop variable rather than being swallowed by a `break`. It does: `break` only exits the switch, and the decrement runs first.

For the accumulation, I add a small helper on `BattleManager`. It reads any existing value with `TryGetValue`, which yields 0 when the key is missing, and writes back the sum. It replaces every `_buff.Add` call. For the zero-valued marker entries, `bef_Confusion` and the `_seType` case, summing 0 simply makes sure the key exists, so repeats are harmless. Whatever consumes `_buff` probably expects a total per type, but that still needs a look to confirm that summing is the right meaning and not, for example, taking the maximum.

The cleanup loop further down collects expired effects into `_removeTar`. It drops the whole `_key` from `SkillEffects[_type]` whenever `j >= _seList.Count - 1`, which also throws away live earlier entries. I change the condition to also require `_removeTar.Count == _seList.Count`, so the key goes only when every entry has expired.

Tests should cover these cases:
- Two stacked effects of one type where the first expires: both apply this turn and only the first is removed.
- Two non-final effects of the same type: no exception, and `_buff` holds their sum.
- A list whose last entry expires while an earlier one is live: the key stays in `SkillEffects`.
- A list where all entries expire: the key is removed.